The pre-level screen in trial mode has no test checking that it shows the right mission title and objective for each mission type: regular day, daily mission, and superzombie day. A regression there would slip through unnoticed, so that behaviour needs to be covered.

The existing tests for TrailCrossBeforeLevelCtrl cover the start button collider and the delayed start. None of them checks the text that misiontitle_text and killobjetive_text end up showing. I want a parameterized theory with one case per mission type. Type 1 should give "DAY 7" with "KILL ONE ZOMBIE", type 4 "DAILY MISSION" with "ROCKET LAUNCHER", and type 2 "SUPERZOMBIE'S DAY: THE SURGEON" with "KILL THE SUPERZOMBIE". Writing a separate fact for each would repeat the same setup three times.

The setup needs care. I call TrailloadLevel.carga_mision first and then override LoadMission.mission_type, number_mission = 7 and mission_zombies_objetive = 1. That order matters because the loader probably resets those statics, so setting them afterwards is what guarantees the values. An objective of 1 pins the singular "ONE ZOMBIE" wording. Running the host for 0.1 seconds lets Start populate the texts while staying before the half-second auto-start the other test covers. No production code has to change.